The semantic engine no longer builds against the current RDL and business-layer types. The save-type and expression-subtype enums have been reworked, and the references to Parameter and Action have become ambiguous. The engine needs to compile again without any change in behaviour: shared saves still save for sharing, and embedded images named by a plain value still depend on the matching EmbeddedImage.

Right now the save loop calls repoElement.Save with saveType == SaveType.Share, both for elements owned by our repository (which are also saved to My Library) and for elements owned by others. The image dependency scan treats an embedded image as a by-name reference only when rdlImage.Value.SubType is ExpressionSubType.Value. Both enum members appear to have been renamed: the sharing save is now SaveType.SaveForSharing, and a plain literal expression is probably ExpressionSubType.Text, alongside Calculation, which the item factory uses for expression textboxes. I'm switching to the new names and keeping the same meaning. I won't fall back to a different member such as Calculation, because that would stop embedded images from being resolved by name.

The file imports System together with the TorriRa namespaces, so Action probably clashes with System.Action, and Parameter probably also exists in another namespace that is imported here. Instead of qualifying every use, I'll add using aliases that point Parameter and Action at TorriRa.RDL, which keeps the bodies unchanged. Other callers of the renamed enum members still need a look. A test should check that an embedded image whose value is a plain name produces an EmbeddedImage dependency and that a calculated value does not. It should also check that a sharing save still passes true to Save.